The submit-form test in the KB tests repeats the full postback field names for the article code, title and Create button on every validation check. The site helper's Submit method repeats them as well. This is noisy and fragile: if a control ID changes, several places break. The test should state only the code and title each case sends.

Today SubmitNeedsCodeAndTitleThenOpensTheEditor calls mobjSite.Post three times. Each call spells out "KBView$KBSubmit$KBArticleCode", "KBView$KBSubmit$KBArticleTitle" and "KBView$KBSubmit$KBArticleCreate" with "Create", and only the code and title values differ between the calls. The site helper's Submit builds the same field list a fourth time. The duplication hides what each assertion is actually testing: empty code, empty title, or a code with a hyphen.

I'll put a small helper on the site class that takes a path, a code and a title, and posts the three fields. Submit will use it too, so the field names live in one place. A more general form-posting abstraction would be overkill when only this form needs it. The path stays a parameter, because Submit appends a category while the test posts the bare articlesubmit view. The behaviour must not change. The three validation messages should still appear, and Submit should still land on view=articleedit, which the test's later assertion on LastUrl already checks.